When the player stands on a pad and the water over it falls back below the pad, the player stays in the swimming state and the left-water event never fires. Leaving the water should be noticed as soon as the player is grounded above the water line. Separately, lathed meshes that differ only in their middle profile points or UV scale should come out as different meshes.

CheckLeftWater ends swimming only when inWater and grounded are both true and the player is more than 0.05 above waterLevel. While swimming, grounded is not updated, so a player who rises onto a pad as the water drops never meets the condition and stays inWater. I plan to test cc.isGrounded from the character controller instead. It reports real contact with the ground whatever the swim state, and it avoids having the swim path write grounded and risk side effects elsewhere. The existing height margin stays as it is.

In the world test, after the splash check, I teleport the player onto start.top and raise waterLevel to half a metre above the pad until inWater is true. Then I subscribe to OnLeftWater, restore the earlier level, and assert both that inWater clears within a second and that the event fired. I also add a test that lathes built from the same profile with a different middle radius have different vertices, and that a different UV scale gives different uv. This probably protects a mesh cache whose key must include both.